When a guildmaster's talk is opened, its opening script runs inside the constructor, before the shop stock has been set. Any shop items that script adds are silently dropped, so the shop starts out missing them. Items added by the opening script should reach the stock once it is supplied, just as items added later do. Otherwise shops open with incomplete goods.

The constructor builds the GuildMachine and calls Run at once, and the comment there admits the problem. Stock, Speech and Voice are init-only, so they are still null during that first run, and AddShopItem returns early whenever Stock is null. Every ADD_SHOP_ITEM in the opening script is therefore lost. I can't simply set Stock earlier without changing the constructor signature that callers use with an object initializer. So I'll keep the init-only property and give it a backing field plus an init body. While the constructor runs the machine, an _opening flag is set, and AddShopItem records each (shop, item) pair in a pending list. When Stock is later initialised, the init body replays those pairs through AddShopItem and clears the list. By then _opening is false and Stock is set, so the replay is not queued again.

I only queue when Stock is null, we're opening, and the shop index is within 0 to ShopKinds. Out-of-range shops are dropped as before. If no Stock is ever given, the pending list just sits unused, which matches the old "off" default. Calls made after construction with no Stock still do nothing. Speech and Voice stay null during the opening run, and I'm not changing how that is handled here. A test should run a script with ADD_SHOP_ITEM for shop 1, item 42, supply Stock through the initializer, and check that List[1] holds id 42 with count 1.